In PlayerSkillGrowthAnimation, the per-frame phase update uses a local flag named with an "f" prefix, which the rest of the class uses for floats. It reads as if the value were a float. Please rename it so the name matches the convention for booleans, with no change in behaviour.

The update method computes fPhaseFactor, clamps it to 1.0f once it reaches or passes 1.0f, and at the same time sets a local bool to true. After the phase switch has drawn the pose, that bool decides whether SetNextPhase is called. The bool is named fReached100. Nearby names such as fPhaseFactor, fCrrTime and m_fLastUpdateTime use the "f" prefix for floats, so a reader could easily take this flag for a numeric percentage and not the simple trigger it is.

I am giving it the "b" prefix for booleans, so bReached100. The declaration, the assignment inside the clamp block and the check before SetNextPhase all have to change together. The variable is local, so nothing outside this method is affected. There is no logic change: the >= 1.0f comparison, the clamping and the order of drawing then advancing all stay the same. No new test is needed. The existing phase transitions should behave exactly as they do now, and a successful compile confirms that no stale reference is left.